The Tendering project no longer builds. The contract notice view controller is one partial class spread over many files, and several of those files each declare their own copy of the financial settings section's element fields, starting with `_tblFinancialSettingsTable` and the row and cell fields around it. Each field of the partial class should be declared exactly once so the controller compiles and the section's element tree has a single clear owner. Stale using directives in these files should go too.

In this part of `ContractNoticeViewControllerGenerated`, the class declares `_tblFinancialSettingsTable` along with the seriousness percentage and minimum-wages row, cell and numeric-box fields. Other parts of the same partial class also declare `_tblFinancialSettingsTable`, each next to their own section rows (civil liability, compliance repay, compliance other, advance pay independent property, amortization plan). C# merges partial declarations into one type, so the repeated table field is a duplicate-member error. The seriousness fields probably collide the same way with a declaration elsewhere in the project.

I could rename the table field per file, but every section places its rows into the same table, so one shared field is correct. The fix is to drop these declarations here and let a single part of the class own them. This file then has no member fields left, only the summaries and methods that follow. After that I need to confirm that every name the Initialize methods use, including `_nbxSeriousnessPercentageField` and `_tdSeriousnessMinWagesLabelCell`, is still declared exactly once somewhere. Otherwise a duplicate error turns into a missing-member error.

I am also removing the unused usings here: `Mvc.SolutionConfiguration.Settings`, the `Ui.Contents.Controller` and `Ui.Messages.Controller` namespaces, and `MvcLib.CustomActions`. The other parts get the same cleanup, including one using directive that was run onto the end of another line. The check that matters is a clean build of the Tendering project, with no duplicate- or missing-member errors on the contract notice controller. It is also worth rendering the contract notice view once to confirm the financial settings table still shows its seriousness rows.